The HTTP server notification action handles two cases badly. When a request hits the HTTP client's own timeout, the run is logged as "Execution was cancelled" and is not retried, even though nobody cancelled it. A slow server should get the same retries as a refused connection. Also, with bearer-token authentication and no configured token, the first fetched token is kept on the action and reused by every later run. Once it expires, every notification fails. Each run should get a fresh token, and configured tokens should keep working as they do now.

The send loop counts attempts from 1. It retries a non-success status, an IOException or a SocketException (direct, or inside an HttpRequestException), and waits 5 seconds between attempts. When the count reaches NumbersOfAttempts, it records the error through CollectInfoFromInnerException and returns Complete. An OperationCanceledException has no inner handler, so it escapes to the outer catch. That catch records "Execution was cancelled" and logs a timeout error. HttpClient signals its own timeout (the default 100 s) with that same exception type, so a slow endpoint looks exactly like a cancelled run. It uses no retries and leaves a misleading history entry.

I will tell the two cases apart with the run's token. In the inner loop I add an OperationCanceledException handler filtered on `!ct.IsCancellationRequested`. It logs a warning, collects error info on the last attempt and returns Complete, otherwise it increments the counter, just like the transport handlers. The outer catch gets the opposite filter, so it only reports real cancellation. If the run is cancelled during a send, the inner filter does not match and the outer one still does. The same is true of the Task.Delay(5000, ct) between attempts. If a timeout and a cancellation race, the result is reported as cancelled, which is acceptable. An OperationCanceledException raised outside the loop with ct not cancelled no longer matches the outer catch. I still need to check where it ends up. I prefer filtering on ct over inspecting a TimeoutException inner exception, because the filter does not depend on how a particular runtime wraps the timeout.

For bearer auth, AuthorizeAsync writes the fetched token into _token. The Token getter then returns it whenever the template has none, so the instance never fetches again. I will keep the fetched token in a local variable and use it only for this run's Authorization header. _token then stays the configured value, and I will update its doc comment to say so. This means one extra token request per run. Tracking expiry would need lifetime data from the token response, so I'm leaving that out. A template token still wins, and an empty result still returns false.

The other HttpServerNotificationAction, the async ActionBase variant, has the same loop and the same token caching. It gets the same handler, outer filter and local-token fix. Tests should cover these cases. A handler that stalls past the client timeout should lead to NumbersOfAttempts sends, a Complete result, collected error info and no "Execution was cancelled" record. Cancelling ct mid-send should still record cancellation. Two runs with no configured token should hit the token endpoint twice. A configured token should never trigger a fetch.